The buffer's current-position query is moving off the general packet buffer type that the QUIC packet code receives (`PacketBuffer2`) and onto its more specific buffer type, so this file no longer builds. Many places here still ask the general buffer for its position: header peeking, packet parsing, payload protection and unprotection, packet-number handling, and `EncodedLength` bookkeeping. Each of these must get its position through the specific type. Parsing and writing must behave exactly as before: same offsets, same slices, same encoded lengths. This matters because every packet type depends on these position reads.

Throughout this file, the packet classes take a `PacketBuffer2` and call `GetPosition()` on it for three purposes. The first is to remember where a packet starts. The second is to slice the header as associated data for sealing or opening the payload. The third is to compute `EncodedLength` as the distance travelled. `PeekHeaderType` and `ParsePacket` use the position to read byte 0 and the version word. `ReadPacketNumber` reads it twice: once to sample 16 bytes at position + 4 for header protection, and again after the header byte has been unmasked, to XOR the packet-number bytes in place. All the other buffer operations used here stay on `PacketBuffer2`: `GetByte`, `GetInt32`, `GetSlice`, `ReadBytes`, `GetRemaining`, `SetByte` and the write methods.

The need comes from the position accessor now being reached through `PacketBuffer3` rather than `PacketBuffer2`. Every `GetPosition()` call site here therefore has to go through that type. The arithmetic around each call stays exactly as it is. Examples are `GetPosition() - e` for the header slice, and `GetPosition() - g` for the encoded length. `EncodedLength` for the version-negotiation and retry writers stays as the absolute position, not a difference.

One option is to retype the parameters to `PacketBuffer3` everywhere. I am not doing that. `WritePayload` and `ParsePayload` are overrides, so their signatures are fixed by the base packet class. Changing them would ripple into the base class, every subclass, and probably every caller that builds and passes buffers. Adding a forwarding `GetPosition` back on `PacketBuffer2` would defeat the point of moving it. A local cast at each call site keeps every signature unchanged and confines the edit to position reads. It is repetitive, but it is mechanical and easy to audit.

The cast carries an assumption. Every buffer that reaches these methods must actually be a `PacketBuffer3` at runtime, or the cast throws `InvalidCastException`. In the short-header `ParsePayload` the first cast runs before the existing catch that wraps errors in `EdiException`, so the exception would not land inside it. Elsewhere it would escape as a raw cast failure. I still need to check where these buffers are constructed and confirm they are all of the specific type. That includes any test helpers that wrap raw byte arrays. I also need to catch every site. The two reads in `ReadPacketNumber` must both change, and so must the position captured inside `WriteProtectedPayload` before the packet number is written. Missing one would simply fail to compile, which is a useful guard.

Beyond this file, the buffer types themselves and any other code that calls `GetPosition()` on a `PacketBuffer2` probably need the same treatment. I should search the project for remaining calls after the accessor moves.

For tests, I want round trips for each packet type: initial, handshake, 0-RTT, retry, version negotiation and short-header 1-RTT. Each should check that `EncodedLength` equals the bytes written or consumed. Each should also check that payloads decrypt correctly, which shows the header slice still covers exactly the start-to-packet-number span. A case that starts parsing at a nonzero buffer offset would confirm that the relative lengths use the captured start. A `PeekHeaderType` check on a long header with version zero versus a nonzero version would pin that path. If practical, a test that passes a plain `PacketBuffer2` would document the new cast failure, so it is not discovered in production.